The player's glider only rides the first tile's spline. At its last node it stops, even though more tiles lie ahead. It should carry on onto the matching spline of the next tile and keep going. The game should also hear about each new tile reached, so the track can keep being laid ahead of the rider. Without this, a race ends after one tile.

Today the movement loop in SplineMover advances currentNode along currentSpline. When the next index runs past currentSpline.nodes.Count, it rests on the last node, stops and calls the no-node callback. Nothing ever looks beyond that spline. Each spline knows its splineGroup, and a group can have a nextGroup, so the link I need is already there. Before falling back to the stop, I check that the group and nextGroup both exist. If they do, I switch to the spline at the same index in the next group. I clamp that index to the next group's last spline, because the group may hold fewer lanes. I start at node 0 and `continue`, so the leftover step is spent on the new spline. Where there is no next group, the old stop still happens.

I also send a NEWTILE event with gameObject as sender. ForeverSpawner listens for it and spawns the next tile when the player arrives, so the window keeps moving forward. The spawner tests should pin the order of tiles ahead of the rider. The race tests should pin that distance ridden on the first tile scores, along with each coin taken.